Chart export and chart JSON reading stop compiling once a second type called `DataPoint` can be reached from the `GrapeCity.Documents.Excel` namespace. Every place that builds series data points or reads `dataPt` entries writes the bare name. That name no longer points only at the chart drawing model's data point class. The build should work again with no change in behaviour: each series kind should still export its per-point overrides as it does now, and the JSON reader should still load them. The drawing-model data point must stay the type used throughout.

In this file, `CreateDataPoint` takes a bare `DataPoint` and returns an `ell`. The series builders that produce `elr`, `enl`, `enu`, `eny`, `eod`, `eoo` and `epl` each fill one slot through `BoolAttribute.n<ell, DataPoint>(..., this.CreateDataPoint)`. Each call spells out `DataPoint` as an explicit type argument, and the method group must match that exactly. So every one of these sites depends on how the simple name `DataPoint` binds inside `namespace GrapeCity.Documents.Excel`. The JSON reader in the other file has the same dependency in two places: `ReadDataPoint`, and the `List<DataPoint>` built for the `dataPt` case.

The cause is C# name lookup. A type declared in the enclosing namespace is found before anything brought in by a `using` directive. If two imported namespaces both offer the name, the bare name becomes ambiguous. Probably a `DataPoint` now exists, or is imported, alongside the drawing model's class. That leaves these references either ambiguous or bound to the wrong type. If one binding changes and another does not, `CreateDataPoint` stops matching the `BoolAttribute.n` delegate parameter. I want to confirm which declaration introduces the clash before I settle on the fix.

I plan to write the full name, `Drawing.OOModels.DataPoint`, at every site. That means the `CreateDataPoint` signature, all seven generic calls in the series builders, and the matching reader code. The other options are a file-level alias such as `using DataPoint = ...`, or renaming the colliding type. An alias is per file and easy to forget in the next file that needs it. Renaming may be impossible if the new type is public or shared. The explicit qualifier is more verbose, but it is local. It leaves no doubt about which model the chart serializer works on, and it does not depend on a future `using` line. I still need to check that `Drawing.OOModels` resolves as intended from `GrapeCity.Documents.Excel` and that nothing closer also declares a `Drawing` namespace. Otherwise the partial qualifier would just move the ambiguity.

Edge cases are about consistency more than logic. The delegate type argument and the method parameter must name the same type. If one is missed, the error appears as a failed method-group conversion instead of a clear "ambiguous name" message. In the `eoo` builder, the argument is passed through a cast, `((DataLabelsBase)p).f`, unlike the others. I'll leave that expression alone and change only the type argument, since the behaviour of that cast is not part of this task. The body of `CreateDataPoint` and its null check stay the same. Only its parameter type gets qualified.

Beyond this file, the JSON reader needs the same qualification in `ReadDataPoint`'s return type, its `new` expression, and the `dataPt` list. Other files that use the bare name from this namespace probably need it too. I'll search the project for unqualified `DataPoint` before calling the work done, so one forgotten file doesn't keep the build broken.

The first check is that the project compiles. Beyond that, a round-trip test should load a workbook whose charts carry per-point formatting in the bar, line, pie, scatter and similar series kinds. It should export each one and confirm the `dataPt` entries survive with their indexes and formatting intact. A JSON-side test should read a `dataPt` array with several points and assert that the count and values come through unchanged.